Several wrapper classes in the VallaRel web routing and security layers refer to the System.Web type they wrap through a using alias called "something". When reading a field, constructor or conversion operator, the name does not say which type is meant. The ask is to give each alias a clear name that shows which System.Web type it stands for. This is a readability fix only, and behaviour must not change.

In this file, the RouteBase wrapper in VallaRel.Web.Routing aliases System.Web.Routing.RouteBase as "something". It needs an alias at all because the wrapper class has the same simple name as the type it wraps. The alias is used for the private _RouteBase field, the constructor parameter, both implicit operators, and the cast in the ClrObject conversion. I rename it to SystemRouteBase. That keeps the short form and removes the clash, and it reads better than writing the fully qualified name at every use. It also follows the same System-prefix pattern as SystemRoute, SystemVirtualPathData and SystemRoleProvider in the sibling wrappers, which get the same treatment.

The rename has to reach every use of the alias in the file, or the file will not compile. Other files that still use a "something" alias probably need the same rename and should get a look. Nothing changes at runtime. The null-to-null mapping in both implicit operators and the throwing cast in the ClrObject path stay as they are. A test only needs to confirm that the project builds and that round-trip conversions through both operators still return the same underlying System.Web object, including null.